The test suite has two overlapping tests for the silencer requirement on the terrorize contract c1_m4. One of them builds the mission by hand from the XML template and forces it in as the active mission, so it does not reflect how a player actually reaches the contract. I want a single test that goes through the real flow: it should check that starting without a silencer keeps the player in the menu and shows the "silencer needed" prompt, then that buying and fitting one lets the mission start.

Today the first test, ATerrorizeContractWithoutASilencerAsksForOneInsteadOfStarting, pulls the c1_m4 node out of the missionTemplates asset bundle. It builds a Mission with InitByTemplate, assigns it to Singleton.MissionManager.ActiveMission and calls screen.UpdateActiveMissionInfo. Only then does it press StartMissionButton and assert that the level is still "GUI" and a SilencerNeeded transform exists. That bypasses how the contract becomes available and couples the test to template parsing and XmlNode. The second test already reaches c1_m4 honestly. It marks c1_m3 completed, grants soft currency, taps the contract on the missions screen and presses start. It then finds the single SilencerNeeded transform and follows the ShopNowButton path.

The negative check therefore lives naturally inside the second test. Right after the first start press and RunSeconds(1), I assert that Application.loadedLevelName is still "GUI". The existing Single lookup on SilencerNeeded already pins that exactly one prompt appears, so the Contains assertion from the old test is covered. I merge the two into ATerrorizeContractWithoutASilencerAsksForOneAndStartsOnceItIsBoughtAndFitted and delete the hand-built one. With it goes the only use of System.Xml here, so that using directive goes too.

The merged test then pins both halves. Without a silencer the level does not change and the prompt shows. After buying and fitting, whatever follows in the existing test still has to hold. The old test waited two seconds rather than one. The level check now sits after a one-second wait, which should be enough because the silencer prompt is already expected by then.